The discount class (the one that selects, adds, modifies and deletes rows in the Descuentos table and applies discounts to sales documents and line items) builds every statement by gluing caller-supplied values such as Id, IdDocumento, IdArticulo, IdCliente and the discount fields straight into the SQL text. Odd or malformed input breaks statements or changes what they match. Each of these values should reach the database as a value in its own right, not as part of the statement text, in line with the same cleanup going on in the articles, clients and providers classes.

Today every method in this class builds its SQL by concatenation. Seleccionar appends Id unquoted. Agregar and Modificar wrap Descuento, TipoDescuento, AplicaDesde, TipoAplica and Id in single quotes. Eliminar quotes Id in the DELETE but not in the two follow-up UPDATEs that reset IdDescuento in articulos and clientes. AplicarDescuento, the per-article and per-client discount routine, and LimpiarDescuentos append IdDocumento, IdArticulo, IdCliente and IdDesgloseArticulo bare. Quoting is inconsistent and the text depends entirely on what the caller passes. An Id containing a quote, a space or extra SQL changes the statement itself, not just the value it compares against.

The root cause is that the values are strings handed in by callers and spliced in as text. The sibling classes for articles, clients and providers are moving to named placeholders with SqlParameter objects, passed as trailing arguments to RegistroConsultado, RegistroModificado and DatoTablas. I'll follow that same shape so the data-access calls look alike across the project. Those methods probably take a params array of SqlParameter now; I still need to confirm the signatures on the access class before relying on it. Inside the text I'll use @Id, @IdDocumento, @IdArticulo, @IdCliente, @IdDesgloseArticulo, @IdDescuento and the four discount fields, and add the System.Data.SqlClient using.

Some parts cannot become parameters. The [Tabla] prefix and the "documento"/"desglose" + Documento table names are identifiers, so they stay concatenated. Documento should only ever come from a fixed set of document kinds; that still needs a look at the callers. Values read back from the Descuentos row, such as Descuento.Rows[0]["Descuento"], come from the database rather than the caller. The TipoDescuento written back to the document does become a parameter, which is cheap to do.

Each call gets fresh SqlParameter instances, even when the same name appears in several statements in a row. A SqlParameter cannot belong to two command collections at once, so sharing one object across calls would throw. Where a statement uses a name twice, as with @Codigo in the providers class, one parameter covers both uses. The values are strings, so the server converts them for numeric Id columns. An empty or non-numeric Id will now fail with a conversion error instead of a syntax error or an unexpected match, and callers that catch the exception and set Error should still cope. AplicaDesde and Descuento arriving as strings also rely on server conversion, which probably behaves like the old quoted literals did. It is still worth checking with decimal input.

One side effect concerns the activity log. RActividades.Agregar receives Instruccion with quotes stripped, so after this it records "@Id" and similar placeholders instead of the actual values. The record Id is still passed as the first argument, so the log keeps its link to the row, but the logged text loses detail. I'll note that for whoever owns the log.

A test should check several behaviours. Seleccionar with a valid Id returns that single row. Agregar inserts the four discount fields with the right values and returns the new id. Modificar changes only the row with the given Id. Eliminar deletes the discount and resets IdDescuento to 0 only in articulos and clientes rows that pointed at it. AplicarDescuento for "Dinero" and "Porcentaje" updates only the target document. An Id carrying extra text must not touch any other rows.